The DOA module cannot talk to its hardware. After connecting, Init does nothing. Reading the software identity, uploading or downloading the configuration, and door commands all throw, because the links they rely on are never set up. The module should connect over its serial port, report its software name and version, round-trip its configuration, and deliver measurements such as Callavik, temperature and the diff sum.

Right now Init in the DOA module is an empty method. The _xcp field is never assigned, so every call that goes through XCP hits a null. That covers LoadSoftwareInformation and the configuration upload and download. The _dBusHandler field is never built in the connect path either, so door commands fail the same way. I'll create the XCP protocol in Init, on an Rs232XTransport that wraps the already-opened _serialPort, because XCP runs on the module's own port and does not need a second connection. Then I start it. Only if Connect succeeds do I call LoadSoftwareInformation, so a failed connect leaves the identity unset instead of throwing. The DBusHandler needs its parameter tables, which live in the configuration directory. I'll build it right after the port opens, using IoC.Get<ConfigurationManager>().ConfigurationDirectory.

That IoC dependency means the test bootstrap has to register a ConfigurationManager. I'll give it a temp directory, otherwise Connect fails in every test. The new test should use SensorRig with blocked addresses and seed the identity, the config block at 0x10 and the measurement block at 0xA0. It should then check SoftwareName and Revision, check the upload result, and check that a changed SerialNumber reaches slave memory. Finally it starts the module and checks that Callavik1, CallavikAvg, Temperature and InduteDiffSum are decoded. It disconnects in a finally block.